The per-frame inspection parameters use several different names for what is probably the same list of pixel offsets, plus vague field names such as bool_0 and int360_Min. Those fields are being given one consistent set of descriptive names. The main-form inspection routine still reads the list of pixels to inspect under its old name, so it will not build against the renamed parameters. It must compile again and behave exactly as before. That means the same pixels are checked, marked, denoised, painted and counted, and the reported NG percentage is the same.

This routine walks the list of pixel byte offsets stored for the current frame, InspectionEngine.InspectionParamsList(int_flowIndex).TargetPixels. It does that many times. The colour-distance pass, the appearance and disappearance passes, the combined pass and each continuous-point pass all loop over it. So do the noise-removal step that collects pixels into List before clearing them, the loop that paints marked pixels with the NG colour, and the loop that builds byte_lpBin. The final count of pixels whose bit 7 is set in ImageBuffer uses it too. That count is then divided by the list's Length to get flo_haniPer.

The field on the parameters type now has a single name, AlignmentIndices. Other code already switches to it. The brightness-offset and edge-difference code reads it where it used to read PixelIndices. The 360 alignment fields become ExtractedIndices, AnchorPoint, FirstOffset and SecondOffset, and bool_0 and ParamsChanged get descriptive names as well. Once TargetPixels no longer exists, every reference here fails to compile. The fix is mechanical: point every loop bound, every element read, the size of the List array and the denominator of flo_haniPer at AlignmentIndices.

I am not adding a local alias or a wrapper property that keeps TargetPixels alive. The loops already spell out the full InspectionParamsList(int_flowIndex) path each time. Keeping two names for one array would bring back the same confusion this rename removes, and an alias would be one more thing to keep in step. A straight replacement keeps the loops identical in shape, so the only thing to review is the name.

The real risk is in what the rename assumes. TargetPixels and PixelIndices were probably the same array under two names. If they were two separately filled arrays, reading AlignmentIndices here would change which pixels are inspected, so the fields are not simply interchangeable. Before I rely on this I still need to check where the parameters are built and loaded. There should be exactly one array, filled in one place, and every former reader of either name should now see it. The percentage calculation needs the same care. If the array ends up with a different length, flo_haniPer changes even when the marks do not. The int_NGPixCnt = 0 branch still guards the zero case, and since the marks are counted from that same list, an empty list always gives a count of 0 and never reaches the divide, so that path is unchanged.

The comment above the noise-removal step still says the result does not depend on the order of TargetPixels. I am leaving its wording alone for now, but it should be brought in line with the new name later so it does not point at a field that no longer exists. I also need to search the whole project for leftover TargetPixels and PixelIndices references. Any serializer or settings loader that maps stored parameters by field name also needs a look, so saved frames keep loading into the renamed field.

A test should run an inspection on a saved master and test image for each path. That covers the colour-distance check, each appearance, disappearance and both-direction mode, with and without continuous-point detection, and with noise removal on. It should confirm that the marked ImageBuffer bits, the painted byte_img_kensasource, the byte_lpBin contents, int_NGPixCnt and flo_haniPer all match the values from before the rename. A build with no remaining references to the old names is the first gate.